Game still relies on bare magic numbers: the snake index 21 chosen as LastSelectedSnake, build index 1 in the scene-loaded switch, and 300 coins for the special offer. They break silently if enums, scene order or balance values change. They should refer to named values instead.

Game currently hardcodes three literals. The unlock path sets User.Instance.LastSelectedSnake to 21, which is meant to be the soccer team snake. The scene-loaded switch matches buildIndex 1 to reset nextGMState for the game scene. The special-offer handler gives a non-premium user 300 coins. None of these says what it means, and each is tied to something defined elsewhere: the order of eSnakeType, the build order of scenes, and the balance tuning in GameBalance. I replace them with (int)eSnakeType.Soccer_Team, (int)GameScenes.Game and GameBalance.SPECIAL_OFFER_COIN_REWARD.

This should not change behaviour. Soccer_Team must still equal 21, GameScenes.Game must equal 1, and the reward constant must hold 300. Those values still need checking, or creating if missing. A test should pin those three values so the meaning stays fixed. It should also check that the special offer still credits the same amount and sets NextFixedRewardRound only for non-premium users.